After the scraper opens the listing page it just sits there: no links are collected and no details are scraped, so a run never produces results. Once the page loads, the run should carry on to collecting and scraping, or end cleanly when nothing is found.

Right now the loop calls Browser.NavigateAndWaitAsync(link, 30000), and the try block ends there. Nothing moves the session forward, so the tool stalls on the page. I want the next stage to run right after navigation. Before it starts, I set step to 5, so that if CollectLinks or GetDetail throws, the catch block probably reports where it failed. I check Session.IsProcessing again because the user may stop the run during the up-to-30-second wait, and a stopped session must not start collecting. If Session.Targets is empty after collecting, I call StopScrape rather than GetDetail, so an empty category finishes cleanly instead of hanging. Tests should cover three cases: no targets leads to StopScrape, some targets lead to GetDetail, and a session stopped mid-navigation does neither.

I also drop the Microsoft.Web.WebView2.DevTools.Dom, Serenity, Serenity.Extensions, Serenity.Services, Serenity.Web and Shared usings. The new browser and helper code uses the WebView2.DevTools.Dom namespace instead. I still need to build and confirm that nothing left in this file depends on the removed namespaces.